Several small defects in the AD browsing and counting code need fixing. When a child limit is set, expanding a node shows one more child than the limit. A count that comes back as zero displays as a blank after the colon instead of "0". Asking for global groups only gives no group-specific results, because that category has no matching search filter. Refreshing a node should also cope with a node whose stored path is empty. Users need accurate counts, limits and group results.

In GetChildEntries the loop adds children while `intChildCount <= _LimitChildrenTo`. If intChildCount is the number already added, that test lets the loop run once more when the count equals the limit, so one extra entry gets through. Using a strict `<` caps it at exactly the limit. A value of -1 still means no cap. The other condition in that guard, the tick-count check against intBreakMS, stays as it is. A test should expand a container with more children than the limit and expect exactly that many nodes. The other form probably needs the same check.

In the count message, the "#,###" format makes every digit optional, so a count of 0 comes out as an empty string. I'll use "#,##0", which still groups thousands as "12,345" and prints "0" for zero. I'll update the comment to match. The other form changes the same way. For the export filter, GlobalGroup currently falls through to the final Else branch because no branch checks for it. I'll add a branch that uses the bitwise matching rule 1.2.840.113556.1.4.803 with groupType value 2, the global-scope bit. That way only groups with that bit set are returned. The other form gets the same filter.

In the refresh handler I pass `myData.ADPath & ""`. In VB, concatenating Nothing with "" gives an empty string, so GetChildEntries probably never receives a Nothing path from an unpopulated tag. I still need to check how GetChildEntries handles an empty path. Tests should cover a zero count, the global-group filter and the exact limit.